The sale screen does not behave as a cashier expects. A line that was clicked in the grid is not always deleted. After a delete, the totals do not refresh. An unknown barcode can be handled twice. An auxiliary item does not reliably group with the line the cashier is on. A new line's tax and final value do not always follow the price-includes-tax setting. The "last closing" checkbox and the button that hides the customer panel do nothing. The screen should act on the line the cashier is on, keep line and bill figures right, and show one clean message for a bad scan.

Several paths in this form work from `dgvSale.SelectedRows`. The delete handler loops over the selected rows and removes them. The auxiliary-item branch reads `SelectedRows(0)` to find the parent line's `parent_item`. Whether a row counts as "selected" depends on how the cashier touched the grid. So a click on a cell can leave `SelectedRows` empty or pointing at something other than the line in focus. The row the cashier is actually on is `CurrentRow`. At the end of the add routine, the code already sets `CurrentCell` to cell 1 of the last row. That makes a just-added line the current row anyway. I will switch both the delete and the auxiliary lookup to `CurrentRow`, and update the comments that described the `SelectedRows(0)` contract.

There are edge cases with no current row. In the auxiliary branch, a missing `CurrentRow` throws, and the inner Catch still reports it as before. In the delete handler, removing `Nothing` throws and lands in the existing empty Catch, so an empty grid stays a no-op. The trailing `CurrentCell` assignment indexes `RowCount - 1`. On an empty grid, for example after an invalid first scan, that throws into the outer Catch and puts up a second, confusing message. I will guard it with `RowCount > 0`.

Some handlers exist but are not attached. `LastClosing_CHK_CheckedChanged` and `Button2_Click_2` carry no `Handles` clause, so the checkbox and the hide-customer button are dead. I will wire them here. Elsewhere, `txtItem_BarCode`'s LostFocus and `dgvSale.RowsRemoved` get wired too. The RowsRemoved wiring means a delete now refreshes the bill through `SetBillFigures`. That routine now actually sums the lines' final values and promotion discounts.

Wiring LostFocus creates an ordering problem in the invalid-barcode path. There, `MsgBox` runs before the box is cleared. The message takes focus, LostFocus fires while the bad code is still in the box, and the item lookup runs again. Clearing `txtItem_BarCode.Text` first and then showing the message avoids that. I will leave a comment explaining why the order matters, because it looks arbitrary otherwise.

For line figures, the tax branches here test `PriceIncTax`. The row-recalculation code elsewhere is moving to `g_PriceIncTax`, probably the application-wide setting loaded at login. I still need to confirm where each is assigned. Both places should read the same flag, so I will use `g_PriceIncTax` here too. The inline computation in the add routine covers only quantity times price and tax. The routine that recalculates a row also writes `discountamt`, `taxamt` and `finalvalue` and refreshes the bill. So after adding and selecting the new last row, I will call `SetSaleRow` on it. This keeps new lines consistent with lines whose quantity is later changed. Running it twice is harmless because it recomputes from the row's cells.

Tests should drive the screen as a cashier does. Scanning an unknown code should give exactly one message, leave no row and leave the box empty. Scanning a real item should give a row whose tax and final value match the tax mode; the in-code example is 2 at 100 with 16 percent giving 32.00 tax and 232.00. Deleting the current line should drop the totals to match. Deleting with no lines should do nothing. An auxiliary item scanned after a line should take that line's display group. Toggling "last closing" should disable the date pickers.